The advanced configuration forms fail when opened from the request offering wizard because they still look for the wizard's data under the old MicrosoftSupport.RequestOffering type. They should pick up the wizard data type this project now uses so each form finds its extended question.

Today InitializeContext casts context.RequestOfferingWizardData with `as` to the fully qualified MicrosoftSupport.RequestOffering.ROWizardData. If the wizard now hands over the ROWizardData type from our own ROWizard namespace, which is probably the case, that `as` returns null. Reading ExtendedQuestions then throws before the SequenceId match runs, so the form never gets curExtendedQuestion. The existing comment only warns about the later null from FirstOrDefault, not this earlier one. The fix is to drop the old qualifier and write plain ROWizardData. Inside Jaldania.ITSMPortal.Console.UI.ROWizard.AdvancedConfig that name should bind to the type in the enclosing ROWizard namespace. I still need to check that no using directive makes the name ambiguous.

The new settings control uses a hard cast. Here I keep `as` and keep the lookup as it is, so the only change is which type the cast targets. The sibling config control carries the same cast and gets the same edit. Any other form that still names the old type should be searched for too. A test should open a form with wizard data built by the wizard and check that the matching extended question is found and its configuration values load. It should also check that a question with no matching SequenceId still gives null from FirstOrDefault, as the comment describes.